Two of the salary tests repeat the same long sequence to reach a held salary: show the 24Q workspace, click the Annexure II node of its tree, then press Edit on the salary list. In one test this sequence sits inside the helper that also opens the allowances grid. In the other, a test of the standard deduction and taxable salary shown, it is copied out in full. I want the salary tests to share one way of opening a held salary by Edit, so a change in that navigation is made in one place. What each test asserts should not change.

Right now the helper that seeds a salary row and its allowances does everything in one body. It inserts into EmployeeSalaryDetails and, depending on held, none, one or two EmployeeAllowances rows. It then reaches the default forms through the My.MyProject Forms property, fetches FrmRegular, and fires RadTreeView5_NodeMouseClick on the Annexure II node. Next it clicks _TlsEditChln on FrmEditSalary and takes FrmSalaryDetails2026. Last it clicks BtnOpenAllowances and returns the salary id, the workspace, the salary form and the DGVAllowances grid. The test around line 546, which checks that TxtFld337A and TxtFld11 show 75000 and 1252000, copies the navigation line for line. That is the forms lookup, the defaultForm lambda, showing FrmRegular through Dialogs.Answer, the tree and node lookup, the node click and the Edit click. It cannot call the existing helper because that helper always opens the allowances grid, and it has its own inserts with different figures.

So the need is a piece of the helper that stops at "the salary form is open". I'll move the navigation into its own private function that returns a named tuple of the workspace and the salary form. The allowances helper calls it, clicks BtnOpenAllowances on the returned form, finds DGVAllowances, and returns the same four values as before, so its callers see no change. The Annexure II test drops its copy and takes opened.Workspace and opened.Salary into the workspace and f names it already uses. Everything after that point stays as it is: the Select over the two text boxes, disposing the workspace, and the assertion.

The other way the code hints at is adding a flag to the existing helper to skip the allowances click. But that helper also does the inserts, and the Annexure II test writes its own row with 17(1) at 1327000. A flag would mean either a second flag to skip the inserts or a parameter list that mirrors every column. Keeping the navigation separate from the data setup is cleaner. It also matches the deduction tests elsewhere, which are getting a similar shared opener for the 26Q list.

One thing to check is that the steps in the helper's hidden middle match what the Annexure II test did. That test showed FrmRegular inside Dialogs.Answer before finding RadTreeView5, and the helper probably does the same in the lines between fetching the workspace and clicking the node. I'll confirm before relying on it, since a missing Show would leave the tree without its nodes. The returned salary form must be fetched after the Edit click, as both copies do now. Fetching it earlier could hand back a default instance that isn't the one Edit opened. The variable name inside the lambda also differed (name versus formName), which doesn't matter once there is one copy.

Ownership of the workspace stays with the caller. The Annexure II test still disposes the workspace it gets back, and callers of the allowances helper get the workspace in the tuple as before. The new function shows a form and returns it without cleaning up, and its doc comment should say it is the held salary opened by Edit from the Annexure II list. Nothing outside this test class should need to change.

No new test is needed; the existing ones pin this down. The Annexure II test must still see 75000 and 1252000 in TxtFld337A and TxtFld11. The allowances tests must still get a populated DGVAllowances grid for held values of 1 and 2. If either breaks, the shared path differs from what one of the copies used to do.